When the expansions page opens while offline and the user taps Retry after the connection returns, the expansions load but the collection values are missing. The page-level total and each row's value stay blank until some other refresh happens. After a successful retry, the totals should be shown right away, as they are on a normal load.

In ExpansionsPage, the retry path waits about a second, calls LoadData, and stops there. The rows come back, but the collection value is never recalculated on that path. So the title total stays stale and each row's text shows "2 cards | " with nothing after it. The existing test only checks that prefix, which is why it never caught the gap. My fix is to call UpdateCollectionValue right after LoadData in the retry handler. That matches what the normal load path probably does already, though I still need to check this. I would rather reuse that method than add value calculation inside LoadData, because LoadData may have other callers that already follow it with the update, and that would compute the value twice.

The test needs a collected card for a value to exist, so I add Collect() after Start(). The wait condition should also include TotalCollectionValue being "$1.20", because the value arrives after the rows. Then I check three things: the row text starts with "2 cards | $1.20", TitleValue(page) equals "$1.20", and the retry control is hidden.